When visiting a friend's room (Lily, at Ashford), the test only checks the friend's name, the absence of the room menu and the friend-room flag. It should also prove that the visitor sees the friend's calendar and not their own. Specifically, the friend's month label should appear. The visitor's own calendar object, their daughter's stat bars and the conversation bubble should not. Returning home should bring the visitor's calendar back. Without these checks, leaks between the two rooms go unnoticed.

The friend-room test visits Ashford and reads the screen. It checks for "labelUserName: label \"Lily\"", checks that "RoomMenu(Clone)" is missing, and checks that Managers.FriendRoomData.bIsFrienRoom is true. After "click goButtonGoHome" it checks that RoomMenu is back and that bIsFrienRoom is false. Nothing in it looks at which calendar or status display is drawn. A visit could therefore show the visitor's own CalendarObj, the daughter's bars (otherData[0]) or the conversationBubble, and the test would still pass.

I'll assert the friend's month label, "labelMonthNum: label \"4월\"", which is presumably the month in Lily's faked reply data; that still needs a look. I'll also assert that CalendarObj, otherData[0] and conversationBubble are all missing. Those three go in one Assert.True with the screen as the message, so a failure shows the full dump. After going home I'll assert that CalendarObj is back, so the test shows the calendar swap works in both directions.